The sponsor logo code on the subscription settings page keeps the currently shown logo in a field whose name says it holds a file path. In fact it holds a stamp made of the path, a hash of the file contents and the display scale. The misleading name makes the re-decode check hard to follow. The field name should describe what it stores, and behaviour should not change.

Today `_shownLogoPath` gets the composite stamp built from the path, a SHA256 hex digest of the bytes, and the scale. The early return compares that stamp against the field and also checks that `_sponsorLogo.Source` is non-null. The field is cleared when the path is null or the file is missing. Anyone reading `stamp == _shownLogoPath` might think the logo is skipped when only the path matches. The real behaviour is that a changed file or a different scale forces a fresh decode. The Finnish doc comment already calls it an identifier, not a path, so the name is the only thing out of line.

I'm renaming it to `_shownLogoStamp` and updating all three uses: the reset, the comparison, and the assignment after `CreateLogoBitmapAsync`. I'm keeping the field and the stamp format as they are, since folding the check into something else would mean a behaviour change, and I don't want one. This is a pure rename, so no test needs to change. An existing test might cover reload on a content or scale change or after a failed decode; if so, it should still pass unchanged.